The ringing-check answer has a value named NotTested for when nobody has said whether the phone rang. The name sits too close to CannotTest and does not say what the state is. It needs a clearer name, and verdicts must stay exactly the same.

Today `EvaluateIncoming` returns no incoming verdict when `PhoneRang` is `NotTested` or `CannotTest` and there is no `IncomingCall`. Later, the list of unchecked items adds "着信（電話をかけて確かめていません）" for `NotTested` and "着信（この場では試験できませんでした）" for `CannotTest`. That first value is really the default: the question was left unanswered. "NotTested" reads too much like "CannotTest", so I am renaming the member to `Unanswered`. I am not adding a new value, because the meaning does not change.

In this file I only need to update both comparisons. The enum definition and any other code that sets or reads the value, probably the prompt or input handling, still need a look so everything compiles. The tests should pin a few things. Evidence that defaults to `Unanswered` with only a Registered registration should conclude Undetermined, and the reason should list the 着信 message. `DidNotRing` with no call should still be LineBad.